Collecting all references of a module item can run forever when items refer to each other in a circle. This happens, for example, when LED patterns continue into one another and the loop does not pass back through the starting item. The walk recurses until the stack overflows. It should end once every item reachable in the circle has been collected, and still return all of them.

Today getAllReferences builds a fresh list for each call. For every sub-ID from GetListSubID, it looks up the item and skips it only if the item is not found or listRef already holds it. Otherwise it adds the item and recurses, and it appends whatever the recursion returns. The list being built is never checked, and each recursion gets its own empty list anyway. So a cycle that avoids listRef, such as a into b into a, recurses without end. I could check the local list, but that would not help, because the nested calls can't see it. The fix is to pass one accumulating list down through a helper, collectReferences. The helper skips anything already in listRef or in that shared list, and getAllReferences just creates the list and returns it. This also drops the repeated AddRange copying.

The order stays depth-first and listRef is still respected. Items that GetItemByID cannot find are still ignored. The test should build x continuing into a, a into b, and b back into a. It should call GetAllReferences on a pattern pointing at x, and assert that the call returns and the references contain both a and b.